When in-place editing is turned on and an eligible diagram object is activated, the editor should open as a popup placed at the clicked document position. The choice should reflect whether in-place editing is appropriate there, not merely possible. Other cases keep opening the full edit dialog.

Right now the handler checks Tordaza.BowTieXP.Config.Inst.UseInPlaceEditing, then asks CanEditInPlace(gea.GoObject, gea.DocPoint, selectionContext). If both hold, it calls StartInPlaceEditing with the primary selected entity and a false flag. Otherwise it falls through to the dialog path, which takes every selected entity. The name CanEditInPlace frames this as a question of capability. What I actually want is a decision about whether the inline route should be used at this point. I also want the editing surface itself to be a popup anchored at the document point, so I'm renaming the check to ShouldEditInPlace and routing to DisplayPopupEditorAtDocPosition.

I'm keeping the argument list the same: GoObject, DocPoint, the primary entity cast to GraphableEntity, and false. That leaves the single-entity versus multi-entity split and the config gate unchanged. The definitions of both methods need updating wherever they live, and any other callers of the old names probably need the same change. A test should check two things. First, with the setting on and an eligible object, the popup opens at DocPoint for the primary entity only. Second, in every other case the dialog opens with the full selection.